The stage-clear reward code and the icon-slot sort in Main_Play_Script use local names that say nothing about what they hold. The stage split is held in stage_one and stage_tow, and the swap temporaries are mm and aa. Anyone reading the star-award and unlock logic has to work out for themselves that one value is the world-map group and the other is the stage inside it. Please give these locals descriptive names so the intent reads directly. Gameplay, save data and unlock behaviour must stay exactly the same. This is a readability cleanup only.

Right now the clear handler splits NowStage into two ints: NowStage / 20 into stage_one and NowStage % 20 into stage_tow. It then uses them as the second and third indices into WM_ClearStar and WM_StageOpen, and stage_one alone indexes WM_Open. Star awarding works on the difference against the saved best. If the saved value is below StageClearGetStar, Char_Star grows by the gap and is clamped at 99999. AchieveStarSum receives the same gap, and then the new best is stored. The unlock step opens stage_tow+1 when stage_tow is below 19. Otherwise, while stage_one is below 4, it opens group stage_one+1 and that group's stage 0.

The logic is fine. The trouble is the names. "stage_one" and "stage_tow" read like two stages, not a world-map group and a position within it. Anyone checking that the indices land on the correct array dimension has to reconstruct that meaning every time. The icon sort has the same problem on a smaller scale: mm and aa are swap temporaries for IconSlotX (float) and IconSlotOrder (int), and their names give no hint of which array each belongs to.

My plan is a pure rename. WorldMap_Index replaces stage_one and Stage_Index replaces stage_tow, which matches the WM_ prefix already used on the save arrays. X_Temp and Order_Temp replace mm and aa. I'm not going to fold the long GameController.Instance.SaveData[...] chains into a cached local, even though the repetition suggests it. That would be a bigger change touching the save-data access pattern, and I want this change reviewable as obviously behaviour-neutral. The other renames across the project follow the same scope, for example BossIndex for the boss-art row and rndChipsetKind/rndChipsetGrade in the menu. One exception is Unit_Script. There, besides renaming Skillen to Ability, the System.Convert.ToDouble wrapper on the grade is swapped for a direct float cast. That only stays behaviour-neutral if Arale_Ability_Grade_Bag holds a numeric type that casts cleanly to float, which I should confirm.

The comment above the unlock block mentions stage_one by name, so it has to be updated to WorldMap_Index, or it will point at a variable that no longer exists. The Korean comment marking full dungeon clear stays as it is. There are no public or serialized members involved, only method locals, so Unity inspector data and save files are unaffected. Because Main_Play_Script is a partial class, I still need to check that no other part declares a member with these new names that the locals would shadow. BossIndex in particular sits in a different method of the same class, so it should be fine, but it's worth a look.

Edge cases are the same as before because the arithmetic is untouched. Stage_Index is 19 at the end of a group. WorldMap_Index reaching 4 falls through to the all-cleared branch. A replay that scores at or below the saved best adds nothing. I do have to watch that each occurrence inside the indexer chains is replaced consistently, especially the +1 offsets on Stage_Index and WorldMap_Index. A missed one would still compile if the old name lingered elsewhere, but here the old locals disappear, so the compiler catches any leftover.

A test should pin the existing behaviour down. For NowStage values like 0, 19, 20 and 99, check that the right WM_StageOpen/WM_Open cells become true. Check that Char_Star grows only by the improvement and clamps at 99999. Check that the icon sort still orders IconSlotX ascending and keeps IconSlotOrder paired with its X value.